The schedule screen packs the collection and sending schedules into one 54-word block when writing to the device, and unpacks the same block when reading it back. Right now the array holding those words is called `ones` on the write side and `one` on the read side. Neither name says what it holds, and the two halves of a matched encode/decode pair don't look related. I'd like the buffer named clearly and the same way in both places, as part of a wider tidy-up of confusing names, with no change to what goes over the wire.

UpDateAll fills a 54-entry ushort array in a fixed order. Per schedule it writes wake mode, count, start time as high and low words, interval as high and low words, then seven weekday/hour/minute triples. The collection schedule takes words 0 to 26 and the sending schedule 27 to 53. Each word is then split into `temp` low byte first, and a CRC is appended high byte first. UpViewAll does the reverse. It returns if the CRC check is non-zero, rebuilds each word from the odd byte as the high half and the even byte as the low half, and walks the same order with `num` to fill the combos, pickers and text boxes. The buffer is `ones` on the way out and `one` on the way in.

The names are the whole problem. "one" reads like a count or a flag, not a buffer of register words. Because the two methods spell it differently, a reader checking that the two layouts match has nothing that tells them it is the same structure. The comments already say both methods must change together, so the code should make that pairing obvious.

I'll rename both arrays to `words`. That describes their contents, 16-bit values before they become bytes, and it matches the "54 words" and "27 words per schedule" wording in the comments. Using one name on both sides turns the two methods into visible mirrors. I thought about a bigger cleanup, such as a loop over the seven triples or a shared helper driven by a control table. That would change far more lines, and it risks shifting an index in a layout the device depends on. A pure rename keeps every expression, index and shift the same, so it is much easier to review. `num`, `temp`, `start`, `interval` and the control names keep their current names.

Both arrays are locals inside their own methods, so the rename cannot reach any caller, and the two methods never share the variable. The only thing to watch is catching every use. UpDateAll has the declaration, the 54 assignments and the two uses in the byte-packing loop. UpViewAll has the declaration, the three lines that rebuild each word and every read in the fill. If one is missed the code fails to compile, so the compiler gives a complete check.

This goes with similar renames elsewhere: `date` becomes `data` on the port_Send overloads, `tooitem` and `subss` become `toolitem` and `child` in the resource loop, and `senddata1`/`data1i` become `record`/`recordIndex` in the Modbus frame builder. Most of those are locals too. The `port_Send` parameters are different because they are public static signatures. Any caller that passes the argument by name (`date:`) would break, so I still need to search the project for named-argument calls before treating that rename as harmless.

There is no new behavior to test, only sameness to pin down. A useful test fills both schedules with known values, including a start time whose seconds need both words such as 86400, and a non-zero interval. It then captures the bytes UpDateAll produces and checks they match the bytes from the current code, including CRC position and byte order. It then feeds those bytes into UpViewAll and checks that every control comes back with the value it started with. That exercises both methods end to end and would expose any slip in the renamed lines.